The arithmetic in GridDeployer, and in the UI adjuster classes alongside it, carries redundant float casts. In the UI classes it also carries meaningless names such as num, num2 and sCREEN_SIZE_DEFULT. The code should read cleanly and keep its layout and scaling results exactly as they are. That makes later maintenance less error-prone.

GridDeployer initialises nextSpaceoffset with the cast form (float)0. It computes widthNum as CeilToInt((float)beDeployeds.Count / (float)_limit). Once the count is a float, dividing by the int _limit already promotes _limit to float, so the second cast does nothing. Likewise 0f is the idiomatic way to declare a float zero. The division must stay floating-point, because ceil(7/3) has to give 3 and not 2. That means the cast on the count stays and only the cast on the divisor goes. Using integer ceiling arithmetic instead would work, but it drifts from the cleanup's goal of keeping behaviour identical.

The same idiom appears in DistanceToGoalBar and UIAdjuster, so I apply it there too. Variables such as num become names like targetSize, extraWidthRate and scale. The comments that cite the old names need updating. A test should pin down the centring offsets, for example 7 children with limit 3 giving 3 rows. It should also pin down that the adjuster outputs are unchanged for sample screen sizes.